Integration tests that call the API right after building a client can hit the startup gate, which answers 503 until the host is marked ready. Only a couple of tests currently wait for readiness. Every test client should reach the API only after the host is ready, so tests stop failing intermittently.

The test host factory derives from WebApplicationFactory<Program>. Today it hands out clients straight from CreateClient, and until startup has marked the host ready the startup gate answers 503. Two licence tests work around this by resolving IStartupReadiness and awaiting WaitUntilReadyAsync themselves. The other helpers in the derived hosts (Management, AgentClient, Api, Client, PostEnrollAsync, the enrolment and agent helpers) do not wait, so an early request can get a 503 in place of the status the test expects.

I want a single base-class method that creates the client and then waits on IStartupReadiness, and every call site should switch to it. Client creation need not come first, because reading Services also starts the server. The helpers return HttpClient synchronously, so I block on the wait with GetAwaiter().GetResult(). That is acceptable in xUnit, where there is no UI synchronization context to deadlock. Making the method async would mean changing the signature of every helper.

The two licence tests lose their inline wait and their AlreLio.Hosting and DI usings, which now live in the factory. Existing tests will show it works: with this change, no endpoint test should ever see a startup 503.